On the flight ticket screen, a ticket typed by hand cannot be completed reliably. While a payment line is being entered, pressing Esc should leave the ticket in edit, as it does for tax and segment lines. A newly added payment line must also become the grid's proper line, so that later picking or modifying a row acts on the row that was clicked.

OpenInputPayment saves the navigator state and then sets it to FormStates.SAVEconditions while the payment input is open. That is not the state the tax and segment inputs use. Probably because of this, Esc and the other navigator actions treat the whole ticket differently from how they treat a segment or tax line. I will instead set NavigatorStates.InputSegOpen, so the payment input behaves like the other two sub-inputs. The push onto FormStateStack stays as it is, since each open still has to be paired with exactly one close.

The add-payment handler calls FlightTicketPaymentCM.AddNew directly. On Mono, when the list is empty, the read-only grid moves to the first line before that line exists, and it then stays on it. The effect is that a click chose no line and Módosítás changed the last line added. Tax and segments get the same fix through the AddNewLine helper: it unbinds the grid while the line arrives, only when the list is empty. I will route the payment through AddNewLine with PaymentGrid as well. The test should type a full ticket: tax, segment and payment, then save, list, modify and reopen it.